The team-list value-setter decorators take their ITeamService dependency under a parameter called `userService`, which looks like a copy-paste leftover from the user variants. It misleads readers and puts the wrong name in the null-check message. The parameter should be named for what it is.

Right now ConvertedTeamListFormFieldValueSetterDecorator's constructor accepts an ITeamService but calls the parameter `userService`. It runs AssertNotNull with nameof(userService) and then stores the value in `_teamService`. Behaviour is correct. The problem is that the name is wrong, and because nameof feeds the assertion, a null argument would probably report "userService", which sends whoever debugs it toward the user service. The same mismatch exists in the issue-side team decorator. That decorator also names its inner setter `formFieldValueSetter` even though it wraps an IIssueFieldValueSetter, and the issue-side user decorator has the same leftover.

I'll rename the parameter to `teamService` in the form decorator and keep nameof so the message follows the name automatically. I won't hard-code a string. In the issue decorators I'll rename the inner parameter to `innerIssueFieldValueSetter` as well. Callers that use named arguments or DI registrations keyed by parameter name still need a check. A test could pass null and assert that the reported parameter name is "teamService".